On devices whose culture uses a decimal comma, such as German, the XXL currency helpers misread amounts like "1.5 B" and write results with a comma. Totals, affordability checks and number conversions then come out wrong. Amounts should read and write identically on every device, whatever its culture.

XXLUnit.XXLAdd, the subtraction helper and IsAffordable parse the part of the string before the first space with a bare float.Parse, which follows the current culture. They format results with string.Format("{0:###.0} {1}"), which also follows it. XXLUnit2.XXLToNumber does the same with float.Parse for each unit letter. Under de-DE, "1.5" does not parse as one and a half, and a sum formats as "3,5 B". My fix is to pass CultureInfo.InvariantCulture to every parse and to the one-decimal format. Amount strings are data with a point separator, not display text, so pinning the culture is better than rewriting strings per device.

While I am in the digit-count code, I am also stripping the leading minus before measuring length and adding it back at the end. I do this in XXLUnit, XXLUnit2 and XXLUnit3. The test should switch CurrentCulture to de-DE and check two things: that XXLAdd("1.5 B", "2 B") gives "3.5 B", and that XXLToNumber("1.5 C") gives 1500000. It should then restore the original culture in a finally block.